When the TCan adapter is opened with reading of CAN data switched on, the open call never returns. It only finishes once reading stops, and it holds the connection lock the whole time. The open should return as soon as the device is connected, with frames still arriving through the read events. Sending should also produce a properly formed frame for any data length, standard or extended.

Inside the open task, after it sets DevHandle, deviceConfig and isConnected, the code calls StartReadCanData when config.IsReadCanData is set. StartReadCanData runs its read loop on that same thread. So the open task cannot finish until reading stops, and the lock stays taken, which probably blocks any other locked operation such as close. My fix is to keep the guard in StartReadCanData: it throws InvalidOperationException if isReading is already set, otherwise it sets isReading and clears shouldStopReading. Then I hand the loop body, moved into a private ReadCanDataLoop, to Task.Run, the way PCanService does. I prefer this to taking the call out of the lock, because starting the read from the open path is fine; only the blocking is wrong. The loop's own try block, and the way it stops on shouldStopReading, still need a look, since they now run on a pool thread.

For sending, the struct is filled field by field, with Data set straight to msg.Data. If TCanMsg marshals Data as a fixed-size array, as GCanMsg does, a short buffer is probably wrong. I want a single factory that pads Data and sets the extended flag, the way GCanMsg.Create does. Before switching, I need to check that it still uses 0x80 for ExternFlag. Tests should open with read enabled and see the open return. They should send a standard frame and an extended frame over the loopback stubs, get both back with matching ID, data, length and extended flag, and see a second StartReadCanData and a send before open both throw.